The credits panel repeats the same word-by-word display logic in two places: when the text timing type is CUT, and when no movie is playing. Each copy tokenizes the text, queues the words and starts the first tick. This duplication is a maintenance risk. The panel should keep one shared path for word-by-word display with no change in behaviour.

Right now two display methods each call TextClear and then check a condition. The first checks whether _Data.TextTimingType is CreditsTimingType.CUT. The second checks isNoneMovie. When the check passes, each loops over NMeCabManager.Instance.Analysis(text), enqueues every word into _Words, and calls WordTimer_Tick(null, null) to show the first word right away. Otherwise each falls through to set CreditsTextBlock.Text directly. The two blocks are identical. A fix to tokenization or timer startup made in one place could easily miss the other.

I'll move the block into a private helper that takes the text. Each branch will call it and return early as before. A larger refactor of the two methods is possible, but they differ outside this block, so extracting only the shared part keeps the risk small. The order stays the same: TextClear runs first, then the queue is filled, then the tick runs. A test should check that both paths still queue every analysed word and display the first one immediately. It should also check that the non-word path still sets the text block directly.